The purchasing list that sorts orders and receipts into actionable rows and history does not build. Its window filter and its actionable test refer to a cancelled-status member on PurchaseOrder and an open-order property on the row, and neither appears to exist. I want the same split to work again. Open orders still to receive, and orders or receipts still to invoice, come first. Cancelled rows stay out.

Right now the window keeps rows whose Status is not PurchaseOrder.Cancelled and whose At falls in [start, end). The actionable set is rows that are IsOpenOrder, or ToInvoice with Kind "Receipt" or "Order". History is the complement, newest first. Those two members probably are not defined anywhere, which is why the build fails. Inventing them would be the wrong fix. The row already carries everything I need. Status is a plain string, and the reversal rows are built right above with the literal "Cancelled", so I compare against that same literal. "Open order" can be written from the row's own fields: Kind is "Order" and ToReceive is set. That keeps receipts out of the to-receive branch, because only orders are still waiting for goods.

I put the new term in parentheses. The existing comment explains that && binds tighter than ||, and the or pattern there belongs to Kind alone. I want that reading to stay obvious. The history filter has to negate exactly the same expression, so the two sets stay disjoint and together cover every windowed row. A test should check a few things. A cancelled reversal row never appears in either set. An order with ToReceive lands in the actionable set. A receipt with ToReceive but not ToInvoice goes to history. An invoiced-out order also goes to history.